In the Level 5 leaf pool setup, the local variable that holds the loaded leaf prefab is named `Leaf`. That reads like a type or a leaf instance rather than the prefab template. Give it a clear name that matches how the other level controllers refer to the same resource. Behaviour must not change.

Right now Level5Controller loads "Prefabs/Leaf" into a local `UnityEngine.Object` called `Leaf`. It then instantiates it `leaveAmount` times, and each resulting object is also named "Leaf". A PascalCase local with the same name as the spawned objects is easy to misread as a class or as one of the pooled instances. I want the name to say it is the prefab: `leavePrefab`. That keeps the file's existing "leave" spelling (`leaveAmount`, `leavePoolTr`), and I'm giving the matching variable in Level7Controller the same name, so the two pool setups read alike. I'm also cleaning up other unclear names across the project in the same pass.

This is a pure local rename. Only the declaration and the single `Instantiate(leavePrefab)` call use it. The "Leaf" strings for the resource path and `newLeaf.name` stay as they are, because other code may look objects up by that name. Nothing outside the method sees the variable, so no test is needed. A compile plus a quick play of Level 5 to confirm the pool still fills is enough.